Once the connector relay has seen 65,536 request ids, every later request gets a 429 capacity error for the rest of the process's life, even when nothing is running. Separately, when two opens of the same adapter session race, the losing request seems to disturb the winner's ownership, so the winner cannot reliably close its own session. Both should behave correctly under sustained and concurrent use.

In the admission path, the relay records every request id and its fingerprint in `seen`, and rejects with 429 once `seen.Count >= 65536` or `running.Count >= 64`. Nothing ever removes entries from `seen`, so the id cap works as a lifetime request limit. I keep the cap but track insertion order in a queue next to the dictionary. When the cap is reached, I drop the oldest entries, but only while the oldest id is not in `running`, because a running id must stay known for duplicate detection. Stopping at the first running id means one stuck request can still block eviction. With at most 64 running, that should be rare, and the 429 still covers it. I enqueue each id in the same place it is added to `seen` so the two stay in step. A test pushes 65,536 distinct requests through in concurrent batches, then checks that a plain hello still returns 200.

The second problem is in `RunRequestAsync`. It calls `CompleteResource` on every outcome, including the branch where the request never reaches the dispatch path. That probably includes a request that lost the race for an adapter session. The loser then completes the winner's resource entry. I add a `reserved` flag that is set at the start of the branch that leads to dispatch, before its cancellation check, and call `CompleteResource` only when it is set. The test fires two concurrent POSTs for one adapter id, expects one 200 and one 409, then expects the owner's DELETE to return 200.